The mouse-mode classes in Viewer3d no longer build against the current ProcessGui enums or the current signature of the transformation request. Mode 4 still compares against an upper-case Ctrl member that the special-key enum does not define. It also passes a literal 0 as the last argument when it asks for transformations. Its siblings and the base class have the same kind of stale references. Mode 4 should build again and keep its behaviour: Ctrl+middle starts a zoom-on-region rectangle, a plain middle drag pans, and Ctrl+right spins around the look direction.

Mode 4 refers to `SpecialKey.CTRL` in two places. The first is the Ctrl+middle press that builds a rectangle `Selection2dWrapper` for zoom-on-region. The second is the Ctrl+right drag that calls `RotationAroundLookTo(deltaX)` and asks to disable the context menu. The other mouse managers spell the same enum two ways: `CTRL`/`SHIFT`/`NONE` in Mode 5, and `Control`/`NoSpecialKey` in the base. So the code has drifted from the enum, which now defines `Ctrl`, `Shift` and `None`. I use `SpecialKey.Ctrl` and leave the conditions exactly as they are. The only intent is to restore the build, not to change which modifier does what.

The second break is in `raise_TransformationObjectRequest`, which Mode 4 calls on a left press before `IsMouseOverArrows` and on every move before the button switch. The last argument is passed as `0`. That parameter now appears to be a pointer type: the base class is `unsafe`, and a literal `0` does not convert to a pointer while `null` does. I pass `null`, which probably keeps the meaning of "no object". Calling through a pointer parameter needs an unsafe context. The `unsafe` modifier on a partial declaration covers only that part, so I mark this part of `Viewer3dMouseMode4` `unsafe`. I prefer that over wrapping each call in an `unsafe` block, because Mode 5 gets the same class-level modifier and the managers stay consistent.

For the rectangle selection, I drop the `ProcessGui.` qualifier on `SelectionMode.Rectangle`, since the file already has `using ProcessGui`. I should check that nothing else visible in this namespace is named `SelectionMode`, or the short name becomes ambiguous. The same enum renames have to go through Mode 5, the base class and the other mode that switches on `MoveMode.Move3D`. The base also becomes `partial`. I still need to check that the zoom-on-region confirmation handler in Mode 4's other partial part matches whatever event the selection raises.

A test should pin down the behaviour. Ctrl+middle press must create a rectangle selection sized to the control. A middle press without Ctrl must only arm panning. Ctrl+right drag must rotate and suppress the context menu. Releasing a special key must still send exactly one `SpecialKeyUp` carrying `None`.